The zombie game loop and the code around it are hard to read. Locals in the per-tick update have one-letter or vague names such as `p`, `b`, `heli` and `t`. The headshot check compares the last damaged bone against a bare magic number, and the zombie setup compares the weapon against a raw integer hash. Anyone reading the kill, loot or airdrop logic has to work out what these values mean before changing anything. The code should say what it means through clear names and named game constants, with gameplay behaving exactly as it does now.

In the main round update, each zombie's `Update` hands back the player who killed it through an out parameter called `p`. If that player is non-null with a nonzero ped handle, the loop asks the game for the zombie's last damaged bone. When the bone equals 31086, it credits a headshot with `AddToHeadshots(1)`, then calls `RegisterKill`. Later in the same file, four nearly identical loops walk `SpawnedLoot`, `SpawnedMoneyDrops`, `SpawnedAirdrops` and `SpawnedMissiles` backwards, call `UpdateStatus(out b)`, and remove entries when `b` is false. The airdrop loop also requires `PickedUp`. The random airdrop spawner stores a point 250 units above a random spot near the player in a variable named `heli`, even though what flies there is an `AmbientJet`.

Nothing is functionally broken. The problem is that the names hide the meaning. `p` is really the killer, `b` is whether the object still exists, and `heli` is the jet's start position. The number 31086 is the head bone, and `-1569615261` in the zombie setup is the unarmed weapon hash. I want each of these to read as what it is.

My plan is to rename without changing any logic. `p` becomes `killer`, which matches the out parameter name in the zombie's `Update`. Each `b` becomes `exists`, and `heli` becomes `start`. For the constants, I'll compare against `(int)Bone.SKEL_Head` and `WeaponHash.Unarmed` instead of the literals. I'm choosing the library enums over private named constants because the enums already carry the canonical names and cost nothing extra. I'll check that `Bone.SKEL_Head` really has the value 31086 before trusting the swap, since a wrong enum member would silently break headshot counting. I'm not merging the four loot loops into a generic helper. Their bodies differ: two clear `UIText`, and the airdrop loop has the extra `PickedUp` condition. Merging them would turn a rename into a behavioural refactor.

In the zombie class, I'll apply the same naming pass to the locals that need it. `mKiller` and `k` become `killerPed` and `player`, `t` becomes `position`, `fm` becomes `fast`, and `max` becomes `extraAmmo`, because it is a percentage of the maximum, not the maximum itself. The result of `GetClosestVehicleNode_CheckLOS` is assigned to `z` and never read, so I'll drop the assignment and keep the call. Three of the ammo helpers fetch a weapon entity they never use, so those lines go. In the infinite-ammo routine, the reused `num` becomes `maxAmmo`.

In `AmbientJet`, the constructor parameters are PascalCase and collide visually with the `StartPos`/`EndPos` properties. The private `Create` method's parameters shadow the `_startPos`/`_endPos` fields. I'll rename both sets to camelCase. There is also a line assigning `_isLootCourier = IsLootCourier`, which copies the field through its own property and does nothing useful, so I'll remove it.

The risks are small but real. The renamed variables must not collide with other locals in the same scope. The enum casts have to produce the same integers as the old literals. Dropping the unused entity fetch must not matter, which holds as long as that native call has no side effect the ammo features rely on; I'll confirm that, along with whatever else reads `_isLootCourier`, before dropping those lines. A test should confirm that a head-bone kill still increments headshots exactly once and that a body kill does not. It should also check that loot, money drops, airdrops and missiles still disappear under the same conditions, and that zombies with the unarmed hash still receive no weapon.